Notification keys are scattered across the codebase under several differently named enums and classes. The player-death listener in this component subscribes through one of these older keys, so it can drift out of sync with the code that posts the event. Death observers should all use one shared definition.

Today this component subscribes to player death in StartEventListening with NotificationType.PlayerKilled and unsubscribes the same way in StopEventListening, behind a null check on m_notificationService. Other code names the same event as NotificationID.PlayerKilled, NotificationId.CharacterDied or Notification.DIED. When the poster and an observer pick different keys, OnPlayerKilled probably never fires. I am moving the whole project onto one set of constants, GothNotifications, and here that means k_playerKilled. A local alias or a mapping from the old enums would only hide the split, so I am not using either.

The add and remove calls must use the same key. Otherwise RemoveObserver leaves a stale handler behind after the component stops listening. The MM event subscriptions do not change. The posting side still needs a look: whatever fires player death has to post k_playerKilled, or this listener goes silent. A test should post k_playerKilled and check that OnPlayerKilled runs once. After StopEventListening, posting it again should not run the handler.